Several Android screens use local variables and fields whose names don't match what they hold. The health feed result is called `searchResult` or `activity`, the auto-detect result is `use`, and the selected friend is `SelectedProvider`. This makes the code misleading to read and review. I want these renamed to describe their contents, with no change in behaviour.

In this file, two methods fetch the health feed from `MelvirenHttpClient.GetHealthFeed()` and store it in a local named `searchResult`. No search happens. It is the user's feed, assigned to `UserState.Feed` when the `Message` is "OK". In one method the feed is first reset to an empty `HealthFeed` with an empty `FeedItems` list. In the other, a failed call leaves the existing feed in place. I rename the local to `feed` in both methods. I leave the logic alone, including that difference between them, because this is only a naming cleanup.

The same naming problem appears elsewhere, so I fix it there too. Another activity calls its feed `activity`. The auto-detect result `use` becomes `healthData`. The friend screen's field and its shadowing local become `SelectedFriend`, and I update the doc comment and the web client's `_hrActivity` uses with them. A few webview and cookie locals get clearer names as well. No test needs new assertions. The build compiling and the existing flows behaving the same is the check. I should still search for any remaining references to `SelectedProvider` outside these files.